List box and combo box widgets, whether on the dashboard or in a filter panel, need to record their selections as whole items instead of as flat lists of strings. That storage is changing. Whatever reads a widget's selected values still has to get back a flat list of strings, so filtering keeps working for these widgets.

The method casts the item to each known widget type and returns the first non-null SelectedValues or SelectedRanges through a long chain of null-coalescing. Every branch yields a List<string>. The list box properties, ComboBoxItem and FilterPanelComboBox are moving to List<ItemSelection>, and the list box properties no longer derive from ItemSettings but declare SelectedValues themselves. Those four branches will no longer type-check in the chain, and they would not mean the same thing either, because each selection now carries its own SelectedItems. So for those four I flatten the selections into their SelectedItems with SelectMany. A small local Func keeps the chain readable. Changing the return type or adding a separate overload would push the change onto every caller.

The helper has to keep the chain's behaviour, so a null selection list must give back null and let the chain move on. The null-conditional operator handles that. An ItemSelection whose SelectedItems is null counts as empty. An empty but non-null list still ends the chain, just as it does today. Tests should cover a combo box with several selections whose values come back in order, a null SelectedItems entry, and a list box with no properties falling through to the next branch.